Nothing in the frame tests checks how a small cursor step behaves on polar data. When the cursor runs vertically and the angle polarity is turned to negative (R+ A−), the step in the angle direction should reverse compared with R+ A+. If that reversal breaks, the user's arrow keys move the pick the wrong way around the arc, and no test would catch it. I want a regression test that pins this down using the same polar arc data the existing data-overview test uses. The test must not leave the shared cursor setting changed for other tests.

The test class already has one polar case, APolarPickShowsAngleThenRadiusInTheDataOverview. It builds its document inline. It takes PolarTests.ArcDoc(), double-click activates the frame, runs CalcCreatePolarAutomatic over a scope from 0 to 40, and then activates CalcRMaxPointAR in E_ContAnaCoordinateMode.PolarCoord. After that it clicks the frame and reads labels from FrmDataOverview. So there is coverage for what a polar pick displays, but none for what the frame's controller does with a slight move once polarity comes into play.

I need a second test on exactly the same polar state. Copying the setup would leave two places to keep in step, so I will pull it into a private static helper that returns the FormDoc. I will give it a short summary saying it is an arc from 150° down to 30°, made into polar data on the activated frame and shown in polar mode. The existing test then just calls the helper, and its clicks and assertions stay unchanged. I prefer a helper over a shared fixture because each test should get a fresh document. The first test's click opens a form, and I don't want that leaking between tests.

For the new test I will assert that loDoc.Frame.ActiveController is a PolarCoordController. That alone confirms the setup really put the frame into polar mode. Then I call its SlightMove with the cursor orientation and the selected form number from loDoc.Manager.FormDataManager.SelectFormNumber. With Polarity set to RPlusAPlus I expect DisplayController.E_SlightMove.SlightMoveBack. With RPlusAMinus I expect SlightMoveFoward. That is the enum member's existing spelling, and I have to match it. Asserting both polarities in the same test, against the same form number, makes the swap itself the thing being checked, not just one fixed direction. The test will need the PolarCoord namespace for the controller. It probably also needs the CalcPointInput namespace for the cursor-orientation type, which is worth confirming when I compile.

The cursor orientation lives in ContAnaSystemCond.GetInstance.OperationCond. That is a process-wide singleton, so setting CursorVerticalHorizontal to Vertical would otherwise leak into every later test. I will save the old value first and restore it in a finally block, so a failed assertion still leaves the setting as it was. I only cover the vertical orientation. Whether the horizontal orientation should also react to polarity is a separate question, and this test deliberately doesn't claim anything about it.

I don't plan to touch the production code. The test is meant to document and hold the existing direction mapping. If it fails on the first run, that points to a real fault in PolarCoordController's slight-move handling, and that would need a look there rather than a tweak to the expectations.